Three faults in this operations/certification form. Opening an operation's maintenance window from the grid fails when the row's PRMED value is empty. The project-type check on a certification leaves out projects whose total subsidy (IMP_TOT_SUBV) is exactly zero. And when the project type is changed and saving the certification fails, the conflicting projects are still detached. Each of these should behave correctly.

When the user opens an operation, I build frmOperacionesMantFSE with Convert.ToInt32 on the current row's PRMED cell. If that cell holds a database null, Convert.ToInt32 throws instead of giving a number, so the window never opens. ESTADO_OP keeps its existing conversion. For PRMED I switch to Utilidades.ObjAEntero, which the form already uses on cboTipoProyecto.ValorEx and which probably maps empty values to 0. I should confirm that helper's behaviour on DBNull and check that frmOperacionesMantFSE accepts 0 as "no value". In the type-check query, the condition IMP_TOT_SUBV<0 skips projects whose subsidy total is exactly zero, so I widen it to <=0. A test should cover a project with a zero total.

The third fault is in the reimbursements branch. After the user confirms, GuardaDatos() is called and its result is ignored, so the code goes on to build lstCampos and lstWheres and detach projects even when the save failed. The certification and its projects then disagree. I check the return value, and on failure I restore cboTipoProyecto.ValorEx to _tipoProyecto and return. This is the same handling the code already uses when the user declines, so the combo never shows a type that was not applied. A test should force GuardaDatos to fail and assert that no project is detached and that the combo shows the previous type.